In the generated entity class CodigosPostales, the property CodigoPostal is still declared as an entity key. The model's key is CodigoCPN5, not the postal code. Postal codes can be shared or edited, so the class metadata has to match the model before postal codes can be changed without the tracker treating them as key edits.

CodigoPostal on CodigosPostales is marked with EdmScalarPropertyAttribute using EntityKeyProperty:=true. Because of that, the context treats it as part of the entity's identity. The setter's comment records the consequence: an attached entity throws if a key property is reported as changing, which is why an unchanged reassignment has to stay a no-op. That metadata disagrees with the model, whose key is CodigoCPN5. As a result, any real edit to a postal code on a tracked entity fails. The fix is to set EntityKeyProperty:=false and leave IsNullable:=false, since the value is still required. I also rewrite the setter comment to point at CodigoCPN5 as the real key.

I keep the inequality guard around the Changing/field-write/Changed sequence. It still avoids spurious change notifications, and the ordering comment still applies. Relaxing the check would be the wrong direction. CodigoCPN5 probably needs a look to confirm it carries EntityKeyProperty:=true, so the type keeps exactly one key. A test should attach a CodigosPostales, change CodigoPostal to a different value, and expect no exception and a Modified state. A second test should confirm that reassigning the same value leaves the entity Unchanged.